The view-to-schema conversion code in the Cloud views is cluttered with casts that do nothing. Before converting a nested view object (links, extensions, storage profile, catalog and VDC references, imported disks, instantiation parameters, vApp parent), each one is first cast to `SchemaConvertable`, even though the member is already usable as it is. The same noise shows up elsewhere as upcasts of the schema object to its own base types. I want these conversions to read plainly, with no redundant casts. The XML produced for the server must stay exactly the same.

Today every `GetSchemaObject` method in this file builds a fresh schema object and fills in its nested parts by converting the matching view members. For arrays such as `Link`, `VCloudExtension` and `ImportedDisk` it first checks whether the view array is null. If not, it sizes the schema array to match and converts each element in index order. Single references such as `Catalog`, `Vdc`, `VdcStorageProfile`, `VAppParent` and `InstantiationParams` are converted only when they are non-null, so a null member leaves the element out. Every one of these calls goes through `((SchemaConvertable)x).GetSchemaObject()`, and the result is then cast down to the concrete schema type: `LinkType`, `VCloudExtensionType`, `ReferenceType`, `ImportedDiskType` or `InstantiationParamsType`.

The inner cast is redundant. The member types probably expose `GetSchemaObject` directly, and the storage-profile and vApp creation views already call `this.Link[i].GetSchemaObject()` and `this.VAppParent.GetSchemaObject()` on the same kinds of members without any cast. Those sibling files also drop their upcasts of `schemaObject` to `ResourceType`, `EntityType` or `VCloudExtensibleType`, since the inherited fields can be reached directly. So the aim is consistency and readability across the views. Nothing is broken at runtime.

I will keep the outer cast to the concrete schema type. `GetSchemaObject` probably returns a general base or `object`, so that downcast still does real work, and dropping it would not compile. Only the interface cast goes. The null guards, array allocation, loop bounds and assignment order all stay exactly as they are, along with the plain field copies around them such as `DatastoreMoRef`, `VmMoRef` and `VmName`.

Two things need checking, because removing the interface cast is not always neutral in C#. First, if any of these member types implements `SchemaConvertable.GetSchemaObject` explicitly, the direct call will not compile. That would be caught at build time, but I need to confirm the method is public on the view classes or their base. Second, and subtler: if some class declares a `new GetSchemaObject` that hides the one implementing the interface, a call through the interface and a call on the static type could reach different methods. I need to look at how the referenced view types (the reference, link, extension, imported-disk and instantiation-params views) declare the method, and make sure the call on the declared type resolves to the same method the interface call reached before. If they all share one virtual or implicitly implemented method, the behavior is identical.

The same cleanup probably belongs in the other view files that still carry these casts, so the codebase does not mix both styles. The visible sibling files are being changed along the same lines. I will sweep the remaining views for leftover `(SchemaConvertable)` casts and for upcasts of `schemaObject` to its own ancestors.

For tests, the point to pin down is that conversion output does not change. A view with a null `Link` or `VCloudExtension` array should produce a schema object whose array is still null. A populated array should produce an array of the same length with each element converted at the same index. Null `Catalog`, `Vdc`, `VdcStorageProfile`, `VAppParent` or `InstantiationParams` should leave the schema field null, and non-null ones should convert to the expected reference or params type. Serializing a few representative views before and after, and comparing the XML, would catch any dispatch difference from the hiding case above.